The HTTP timeout ignores the sub-second part of ConnectionTimeout, so 15999 ms acts as 15 s. Anything under 1000 ms becomes zero, and HttpClient rejects it, so the call fails as UndefinedError. The configured millisecond value should be honoured exactly in every request path.

Every request method sets client.Timeout through new TimeSpan(0, 0, ConnectionTimeout / 1000). That is integer division of a millisecond count, so the fraction is dropped. Values below 1000 give TimeSpan.Zero, which HttpClient refuses. The generic catch then reports that as UndefinedError instead of a timeout or a configuration problem. The fix is TimeSpan.FromMilliseconds(ConnectionTimeout). It keeps the unit the property already uses. It is clearer than rounding up to whole seconds, which would still distort values.

The same expression appears in many request methods across the API classes, including a shared helper. All of them need the same change, and the comments that explain the truncation should go. I should grep for any other spot still dividing by 1000. A zero or negative ConnectionTimeout will probably still be rejected by HttpClient, so that is unchanged. Tests should check that 500 ms gives a 500 ms timeout and no error, and that 15999 ms is kept as is.